The AURA LITE II Digital page has problems when sensor data is unavailable or slow to arrive. When the sensor path is set but readings are not ready yet, the page blocks the UI thread for half a second before starting the clock. On machines with no GPU or fan sensors, the display loop indexes into empty sensor lists and throws. Leaving the page also leaves the clock running. The page should stay responsive, show a harmless value instead of crashing when a sensor list is empty, and stop its clock when the control exits.

Right now, when `cpuid.HookNo` is 0, meaning the sensor path is configured but readings may not be ready, the code calls `Thread.Sleep(500)` and then `StartClock()`. This probably runs on the dispatcher thread, so the UI freezes for that half second every time this branch is hit. `ExitControl` has an empty body, so nothing stops the timer when the page goes away. The tick handling reads `cpuid.ListSensorGpuTEM[GPU_Selection]`, `cpuid.ListSensorFan[FAN_Selection]`, `cpuid.ListSensorGpuPOW` and `cpuid.ListSensorGpuUTI` with no check. On a system with no discrete GPU or no fan readings, those lists are empty, and the indexer throws on every tick.

For the delay, I want the retry to happen without blocking. I'll use `Task.Delay(500)` with a continuation that marshals back through `Dispatcher.BeginInvoke(new Action(StartClock))`, so `StartClock` still runs on the UI thread where it touches the timer and controls. Before scheduling, I set `CpuRun = false`, so the page doesn't treat the clock as running during the gap. A `DispatcherTimer` one-shot would also work, but a single delayed continuation is simpler and needs no extra field to clean up. I'm also updating the comment so it says StartClock is tried again after the wait.

For exit, `ExitControl` should call `StopClock()`. I still need to check that `StopClock` tolerates being called when the clock never started, for example in the -1 branch. There is also a race: a delayed `StartClock` could fire after exit and restart the timer. I should look at whether `StartClock` checks anything that exit clears.

For the sensor reads, I guard each indexed access with a `Count > 0` check and fall back to `0.0f`. That covers the single-source cases 1 and 2, the looping branch where `Loop_Count` picks the GPU or fan, and the power and utilisation readout in case 1. I'm deliberately not changing the CPU reads (`sENSORcpuUTI` and the CPU temperature path), since those come from single sensor objects rather than lists. One remaining edge: a non-empty list whose selection index is out of range, such as a stale `GPU_Selection` after hardware changes, would still throw. The count check only handles the empty case, so I'll note it but not widen this change.

To test, I'd simulate empty GPU and fan lists and drive the tick through every display mode, including the loop mode. The display should show zero and nothing should throw. With `HookNo` 0, the UI thread should return immediately and the clock should start roughly half a second later. After `ExitControl`, the timer should no longer be ticking.